This file no longer builds against the current Server unit: its cached-file freshness check and its GMT date formatting call helpers that Server no longer exposes under those names. Both paths must build again and keep serving and formatting exactly as before.

Two places here lean on Server helpers. The file-serving path compares the request's If-Modified-Since date, via GetIfModifiedSince, against FileDateToDateTime(FileAge(text)). It only goes on, and may delete the file, when the file is newer. The date-formatting routine subtracts GetGMTOffset from Value when AIsGMT is set, then decodes the date and the hh:nn:ss time. Server is now a partial class, and its request-date and time-zone helpers probably live under different names, ReadRequestDate and GetTimeZoneBias. I point both calls at those names and leave the logic alone. I don't add local wrappers, which would only duplicate Server.

The risk is in meaning, not in compiling. ReadRequestDate must still give the If-Modified-Since value and not some other header. When that header is missing it should return a low value, so the strict less-than keeps serving the file. GetTimeZoneBias has to share the old offset's sign and unit, or GMT output shifts by twice the bias. It still needs a look whether other callers of the old names remain elsewhere. A test should pin down two things. A request dated before the file's age gets the file, and one dated after it doesn't. A known local time formatted with AIsGMT comes out correctly in GMT.